The scalar-function type for curves, DGE, only exposes cryptic members such as OG, HG and ST, plus a short type name. Code being ported from Proflare expects readable names for evaluating a function, taking the difference of two functions, and offsetting by a constant. Provide those names, keeping existing behaviour unchanged.

DGE currently evaluates as a root-finder function through OG(P, params object[]), which returns LT(P, 0). It forms a difference through the two HG overloads, one taking another DGE and one taking a double that it wraps with Constant. Adding a constant goes through ST(b, a). Callers elsewhere, such as the new curve-modification code, want to write ScalarFunction or CurveModifier rather than DGE. They also want to call Evaluate, Difference and Offset. So I add a global using alias ScalarFunction at the top of the file. I also add thin forwarding members that delegate to the existing ones instead of reimplementing them, so the derivative handling inside LT stays in one place.

Offset takes the constant first and the function second, which is the reverse of ST. It forwards as ST(b, a), and that argument order needs care. Evaluate ignores its extra arguments just as OG does. A test should pin down that Evaluate equals OG at the same point. It should check that Difference with a double matches HG, and that the derivatives of Difference match those from HG. It should also check that Offset(c, f) gives f plus c and that its derivatives are unchanged.